The tutorial loader in TutorialManager walks three nested levels of XML using loop variables named el, el2 and el3. It is hard to tell which one is the list, the tutorial and the entry. The same generic naming appears in other loaders. I want these variables to have names that say what they hold, so the nesting is easier to follow. Behaviour must not change.

The loader goes through doc.Elements() and looks for a "tutorialList". Inside it, it looks for each "tutorial" and reads its "level" attribute. Then, for each child of that tutorial, it appends one empty slot to mTutorials, mTutorialTitle and mTutorialDescription at that level. It fills those slots only when the child is a "tutorialEntry". With names like el2 and el3, that index-alignment rule is easy to misread. The comment talks about "child elements", but the variable doesn't say which element it is. I'll rename the three loop variables to listElement, tutorialElement and entryElement. I'll update every place they are used, and leave the attribute loops and all conditions as they are.

This is a pure rename. I'm not changing the loop structure or pulling in helpers like Descendants(), because that could alter which elements count and break the slot alignment. The achievement and story parsers in ProgressTracker get the same treatment, with obj becoming entry. No new tests are needed. Existing tests that load a tutorial file should still give the same per-level list lengths, including slots for children that are not entries, and the same text values.